The launcher writes some files into the game client, such as the companion sprite index, but it has no lasting record of what it wrote. If a game update, a repair or another tool deletes or changes one of those files, the launcher cannot tell, so the game may start with a stale or missing file. The launcher should notice when any file it generated is missing or differs from what it last wrote, and rebuild it. When nothing has changed, it should skip that work.

The class below this spot writes a fixed-layout binary index that locates each companion sprite inside the UI texture archives, and is meant to keep that index in step with those archives. Nothing currently remembers, across launches, which client files the launcher produced or what their content was. That makes "is the generated output still ours and intact" hard to answer. The embedded recipe the index is built from also needs a typed shape: the archive list in index order, and per sprite its archive, texture name without .dds, x, y, width, height and facing. I keep each sprite entry as an object array because those fields have mixed types.

I will keep a small JSON record in Mods/Launcher/generated.json that maps each relative path to the SHA-256 of the file as written, reusing the existing CustomQuests.Hash. Hashing content rather than comparing timestamps catches an updater that rewrites a file with different bytes at any time. A path counts as missing when it has no entry or when its current hash differs. A deleted file hashes to null, so it differs from any non-null recorded value.

Recording reads the existing map, updates only the given paths and keeps every other entry, so separate generators can share the file. It creates the folder if needed, then writes to a .new file and swaps it in with File.Replace, or with File.Move on the first write, so a crash leaves no half-written record. Record must run only after the files are fully written. Tests should cover these cases: no record reports missing, a fresh record reports present, changing one byte or deleting the file reports missing, and recording one path leaves the others intact.